Serializing this object to XML with the default empty path has two problems. It throws when Identificatie was never set, and only the full constructor sets it. ZenderIP, OntvangerEntiteit and FormulariumNaam are written verbatim, so a value containing characters such as &, < or > produces XML that will not parse. Serialization should always yield well-formed XML, with an empty element for a missing Identificatie.

With an empty Path, XMLInnerText builds the whole body in a StringBuilder. For Identificatie it calls _Identificatie.XMLInnerText("") with no null check, so any instance built by a constructor other than the full one fails with a null reference. Most string fields already follow a pattern: write the element when non-null, or a self-closing empty element otherwise. The non-null branch concatenates the raw value, though, so markup characters land unescaped in the output. I don't want a second copy of the Identificatie null handling at the top of the method. Instead I'll call XMLInnerText("/Identificatie") on this object. As far as I can tell, that branch already writes an empty element when the field is null and the nested content otherwise. I still need to confirm it wraps the content in the same Identificatie tags as before, so the output for a set value doesn't change.

For the strings I'll pass each value through System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and needs no new helper. The null branches stay as they are. The field handled between OntvangerEntiteit and FormulariumNaam still needs a look to see whether it needs the same treatment.

Tests should check three things. A null Identificatie yields an empty element and no exception. Values containing & and < come out escaped and the result loads as XML. Null string fields still produce self-closing tags.